The scripted harness that drives the game scene cannot tell apart objects that share a name. Keyboard keys all come up as Key(Clone), so a script cannot press "the third key". Only the first active match is ever reachable. The `show` output also hides state that tests need to check, such as a key or cell tinted as selected or red after a mistake. The harness should let a script pick the N-th shown object of a given name, and its text dump should report when the image behind a text is tinted. That way single-player and account tests can press particular keys and check highlights.

Today Find collects every Transform under the engine's root objects. It keeps those whose path equals PATH or ends with "/" plus PATH, then takes the first active one, falling back to the first of any state. With several Key(Clone) children under keyRootContent there is no way to reach anything past the first. I want a suffix of the form PATH#N. I split on the last '#', and only when the part after it parses as an integer, so a name that happens to contain '#' is left as it is. With N given I count only active objects and take the N-th with ElementAtOrDefault. An N beyond the count gives null and the existing "no object" error rather than an exception from indexing. Without N, the old choice, active first and then any, stays exactly as it is. I count among active objects only because the comment promises "the N-th shown object", and inactive pooled clones would shift the numbering.

For tints, the text list currently prints the path and the text with newlines escaped. I append a bracketed r,g,b when the parent has an Image whose colour is not exactly Color.white. White means untinted, so ordinary lines stay unchanged. I format with the invariant culture and at most two decimals so the output reads the same on any machine's locale. A null parent or a parent without an Image adds nothing.

Tests should pin down a few cases. Key(Clone)#3 should resolve to the third active key. An out-of-range N should raise the "no object" error. A plain path should still prefer the active match. The doc header comment should describe the #N form. The new single-player tests already rely on Key(Clone)#digit.